The common interop definitions cannot yet describe the system information structure that Windows fills in, so code cannot ask the OS for the native processor architecture and related facts, such as whether a 32-bit process runs on a 64-bit Windows.

The native structs region of this class holds layouts for a few Windows calls, but none for the buffer that GetNativeSystemInfo fills. I could declare just the first field, since the architecture is all I need. But the API writes the whole structure, so a shortened struct would let it write past the managed buffer. I therefore declare the full sequential layout. The leading union becomes the two 16-bit fields, wProcessorArchitecture and wReserved. The two address fields are IntPtr and the processor mask is UIntPtr, so the size follows the bitness of the process the same way the native pointer-sized fields do. The architecture is a signed short, which is fine because the PROCESSOR_ARCHITECTURE_* values are small.

The extern declaration for GetNativeSystemInfo probably still has to be added, and so do the architecture constants and whatever caller reads the result; those need a look. A test should check that Marshal.SizeOf of the struct matches the native size in both 32-bit and 64-bit processes. It should also check that a 32-bit process on a 64-bit OS reports the 64-bit architecture value.